The module startup and teardown code in Module1 works, but it is very hard to follow. The flags and helpers it relies on have short names with no clear meaning: zv, zw, zx, zy, aag, ajc, ajd, ajg, aju and ajx. Even the comment in NeedsInitialization has to refer to them by these names. I want every one of them renamed to say what it tracks or does, so the load, unload and failure paths can be reviewed and maintained with confidence. Runtime behaviour must stay exactly the same.

Today NeedsInitialization returns true in two cases. The first is when ajc() holds and zv is false. The second is when ajd() holds, zx is false and __native_startup_state is still __uninitialized. IsStarted just returns zw. UninitializeDefaultDomain calls _exit_callback, clears zv, runs _cexit and resets the startup state only when aag is set, and then clears zx. The domain-unload path and CleanupAfterFailure both decrement zy with Interlocked.Decrement, run the app-exit callback, and call ajx() when the decrement gives zero. The load path raises zy inside an empty-try/finally and then calls aju(self). InitializeDefaultAppDomain sets the failure message and calls ajg().

The logic is not the issue. The names are. Nothing in zv or zx tells a reader that one is the default-domain "initialized" flag and the other the native one. Nor does anything say that aag records whether native startup was begun by this module, which is exactly why _cexit is gated on it. I plan to name them from how the code uses them: defaultDomainInitialized, nativeInitialized, nativeStartedHere and started. zy is a shared reference count that is raised on load and lowered on unload or failure, so threadCount fits the way it is used. For the methods, ajg becomes StartDefaultDomain, aju becomes RunLoadStages and ajx becomes FinalCleanup. ajc and ajd become VtablesUninitialized and NativeUninitialized. I should check their bodies before settling on those two, because I am inferring their meaning from where they sit in the condition.

I could add explanatory comments next to the cryptic names instead, and the existing comment in NeedsInitialization already tries to do that. But comments drift, and they have to repeat the bad names. Renaming makes the code describe itself, so I will rewrite that comment to use the new names rather than keep it as a glossary.

The work is purely mechanical, but it touches more than these methods. The field declarations and the method definitions live elsewhere in the file, and probably in other files as well, and all of them need the same renames. threadCount must stay a field and not become a property, because it is passed by ref to Interlocked.Increment and Interlocked.Decrement. I will also search for every remaining use of each old name so that none is left behind. I will watch for reflection or string-based lookups of these members, which the compiler would not catch. I must not change the empty-try/finally around the increment, the incremented_thread_count bookkeeping, or the order in which callbacks and FinalCleanup run.

There is one edge I have to keep intact. In UninitializeDefaultDomain, defaultDomainInitialized is cleared before the _cexit check, and nativeInitialized is cleared after it. The conditional reset of nativeStartedHere and __native_startup_state also has to stay inside the guarded block. If that order moved, a later reload could see inconsistent state in NeedsInitialization.

For verification, the build must compile with no reference left to the old identifiers. Tests should pin down three things. NeedsInitialization gives the same answers for each combination of the two checks, the two flags and the startup state. A load followed by an unload still triggers final cleanup exactly once, when the count returns to zero. A failed load still lowers the count only if it was raised, and still wraps the original exception as the inner exception.